When a word's last highlight box overlaps the box before it on the same line, reading the book logs an error as narration passes that word, and highlighting can go wrong. Reading should continue without errors, and the next word should light up normally.

Inside the box loop, the current code picks the Highlight for p_currentIndex from m_HighlightListLeft or m_HighlightListRight and enables its m_highlightForeground. It does this before it reads the JsonBox or works out initialPos from the previous box's x. The overlap handling comes after that lookup, and it probably drops a duplicate box without a Highlight of its own. So a dropped box still reaches into the list and switches a foreground on. When the dropped box is the word's last, the index probably points past the highlights that were created, which would explain the logged error.

My fix is to move the lookup and enabling so they come after the box and overlap handling. A box that is skipped then never touches the lists. I could instead bounds-check p_currentIndex, but that would only hide the mismatch, and a stray foreground could still light up. I still need to check that every path that continues past the overlap check has a matching Highlight. The test should add an overlapping box at the end of page 1's word and read to 3.5 s. It should then assert that no errors are logged and that exactly one word is lit, with progress between 0.3 and 0.8.